The severity member in the Obtevia message enum is being renamed from the all-caps ERROR to Error, so it follows the usual .NET PascalCase convention. Every IFC entity parser still reports attribute parse failures with Obtevia.Messages.Type.ERROR. These call sites have to use the new name, or the project will not build. This applies to both the Ifc4 and Ifc2x3 entities. Parsing should behave exactly as it does today. A bad attribute is still reported at error severity with the same message text, falls back to a null entry, and marks the parse as unsuccessful.

In IfcLightFixture, each attribute follows the same steps. The code reads the raw text at its index, or "$" when the data list is too short. It then calls ImportIO.TryFromIfcString. On failure it sets success to false and calls Obtevia.Messages.Handle with Type.ERROR and a message naming the entity, its id and the offending text. It then substitutes an Entry built from DataEntry.Null with IfcId.Null, or with IfcLightFixtureTypeEnum.NULL for PredefinedType. After all attributes are read, it constructs the IfcLightFixture and returns (success, result). The only thing I need to touch in that flow is the severity identifier.

The need comes from the enum itself. ERROR is an all-caps member name, unlike the usual .NET PascalCase convention. Once the member becomes Error, every reference to ERROR stops compiling. This file has eight such references, one per attribute from OwnerHistory to PredefinedType. The same pattern repeats in IfcStair, IfcSensor, the Ifc2x3 IfcCovering and many more entity parsers. Some of those use the fully qualified Obtevia.Messages.Type and some use a shorter Messages.Type through a using directive. Every one has to change in the same pass.

The enum offers a gentler path: keep ERROR as an obsolete alias carrying the same value as Error. I would rather not do that. It leaves two spellings in circulation, and with hundreds of near-identical parse methods the old one would keep spreading by copy and paste. A clean rename with every call site updated keeps the codebase on one name. The compiler will point at anything I miss.

I am deliberately leaving other all-caps names alone. IfcLightFixtureTypeEnum.NULL and the other IFC schema enums are a separate matter from the message severity and should not be swept into this change. The message strings also stay byte-for-byte the same, including the "Cannot parse Entry<...> from" wording and the Ifc4-qualified type name in the PredefinedType message. Nothing in the fallback values or the success flag changes.

One behavioural edge needs a look. If anything formats the severity with ToString, the output changes from "ERROR" to "Error". That includes log output, filters or tests comparing against the text. Code that switches on the member or compares numeric values is unaffected as long as the underlying value stays the same. It would also be worth checking whether the other severities in the enum get the same treatment. Then all their call sites can be updated together rather than in a second sweep.

A test should feed an IfcLightFixture record with a malformed attribute, for example an unparsable OwnerHistory. It should confirm that success is false, that an object is still built with a null entry in that slot, and that the message handler received exactly one message at Error severity with the unchanged text. A record that is too short should go down the "$" fallback path without reporting anything, provided "$" parses as null. Beyond that, a full build covering both Ifc2x3 and Ifc4 is the main check that no reference to the old name remains.